The desktop shortcut that `Sys.SetShortcut` writes and the scanner's sound files are both located from the assembly's `CodeBase`. That is a URI, not a plain file path. As a result, the shortcut line probably points at a location that does not exist, and a `ScanEmpty.wav` placed beside the library is not picked up. Both should resolve to the library's real directory on disk.

Today `SetShortcut` builds `appPath` from `Path.GetDirectoryName` applied to `Assembly.GetExecutingAssembly().GetName().CodeBase`. The static `filediretCe` in `Scanner` uses the same expression. `CodeBase` comes back in URI form, so the directory it yields is probably not a usable file-system path. The existing shortcut test only checks that a line starts with the `.lnk` name followed by a tab and a quote, so it never catches a wrong target. Taking the directory from `GetModules()[0].FullyQualifiedName` gives the loaded module's real file path, which fixes both places together.

For tests, I tighten the shortcut assertion to the exact line. The expected target is `BaseDirectory` with its trailing '/' trimmed, then a backslash, then `FriendlyName`, all inside quotes. I also add a scanner test. It relies on the test project copying `ScanEmpty.wav` beside the library, calls `ScanWainingSound`, and pins the exact `PlaySound` log entry, path and flags included. That proves the file beside the library is played rather than a built-in sound.